When a device is moved to a new position and allocating the new position fails, the device ends up with no position at all, because the old one is already released. A failed move should leave the device at its old position.

When the position changes, the code first calls PositionBHelper.FreePosition(oldPositionId), then builds the parameters and calls PositionCHelper.AllocPosition. Allocation errors are only logged and never reach the caller. So a failed allocation leaves the old position freed and no new one held. The old comment says this outright. Reordering alone does not help while failures are swallowed. The allocation helper therefore needs to throw InvalidOperationException from its error callback after logging. That stops execution before the free. It probably also skips the renaming of the hubs and the module list that follows.

I move FreePosition after AllocPosition and update the comment. For a short time both positions are held, which seems acceptable. I still need to check how callers handle the new exception, and whether the request's Error callback lets the throw reach this method. A test should make allocation fail and assert that the old position is not freed. A second test should assert that a successful move frees the old position.